The DataJobs test class has a test that backs up the MIA catalog and restores it over itself, using statements copied from SetupForm. It reaches past the class under test: it creates and drops a server-wide dump device in master, forces the shared catalog into single-user mode with immediate rollback, and replaces the whole database that the other tests in the fixture use. It exercises no 005 class. I want this test gone so the DataJobs suite only covers the data-job classes and leaves the shared database alone.

Today BackupThenRestoreOfTheCatalog saves a Hardware row, then runs a batch through the static Run helper. The batch switches to master, drops and re-adds the 'MyDisk' dump device pointing at a file in db.DataFolder, and runs BACKUP DATABASE MIA with a password. Next it deletes the row, sets MIA to SINGLE_USER WITH ROLLBACK IMMEDIATE, and runs RESTORE ... REPLACE. Finally it checks that the row is back. Its own comment admits that no 005 class backs the catalog up, so it is really testing raw SQL strings from SetupForm, not code in the library this suite covers.

The trouble is what that SQL does to the shared SqlServerStub fixture. It changes server-level state in master, kicks off any other connection to MIA, and overwrites the entire database that the other tests in the class rely on. It also leaves a .bak file in the data folder. The backup and restore both use the PASSWORD option, which newer SQL Server versions probably reject, so the test depends on the server version as well. I could try to isolate it with a separate database or a cleanup step. But the statements belong to SetupForm, so any coverage of them belongs with that form, not here.

So I am deleting the test and the Run helper along with it. Before I do, I need to confirm nothing else in the class calls Run. The preceding tests and the class's closing brace stay as they are, and no production code changes. Whether SetupForm's backup and restore still needs coverage elsewhere is worth a look, but it is outside this change.